The test helpers can only produce sample runs from one fixed table of readings over the standard loads. Tests for the calculation fixes now in progress need runs over other load sequences, with readings that follow a formula, so each bug can be reproduced exactly.

Right now the only way to get runs from this helper is the parameterless Runs(), which pairs each row of Readings with Loads. Each point takes the load as both reference and intended load, and zero loads get a temperature of 23. The coming tests need different shapes: a cubic response over the standard loads, a perfectly linear one, and a load list with an extra zero early in the sequence. Writing a hand-tuned reading table for each would be tedious and hard to check. I plan to add an overload that takes the loads and a function of load, index and run number. It builds three runs the same way the existing one does, so Point and the temperature-at-zero rule stay consistent.

I round each reading to five decimals so the values sit on the readability grid instead of carrying floating-point noise. Passing the run number lets a test add a small spread between runs, which keeps repeatability from being exactly zero. Passing the index lets a test single out the first zero. The tests should pin down several things: the maximum order of fit is the same for pound-force and newton output, the lower force limits are at least the smallest applied load, and Method B matches Method A when the zeros agree.